The device info page needs to show the device description, asset number, company name and contact person, along with each field's maximum length, so the UI can limit input. The device status page needs to map raw status codes to their categories and severities. The static capability tree does not expose these values yet.

The static capability class currently exposes only boolean supported/enabled flags, such as the PictBridge and Duplex ones. It gives no access to the string length limits the device advertises. The new device info mapper interface asks for DeviceDescriptionStringLength, AssetNumberStringLength, CompanyNameStringLength and ContactPersonStringLength. The status page also needs the DeviceStatusCodeSupport table to turn a code into a category and severity. I'm adding integer getters that go through GetValue<int>, in the same style as the existing GetBoolean accessors. The table I'm wrapping from GetTable<short> in a PlsdmStaticStringTable, so callers get a Hashtable of neutral names. I'm not exposing the raw dictionary.

The mappers that use these members still need wiring, and the sample static tree probably needs the new elements. Tests should pin the lengths (64, 16, 40, 32). They should also check that code 1000 comes out as InputNormal with UNPROCESSED severity, next to the existing OutputJam/CRITICAL case.